The memory allocator declares a type alias, `A`, for the Vulkan API class and uses it as the type of the local `api` in `CreateSegment`. The short alias hides what the type is and adds noise. The code should name the Vulkan API type directly, and behaviour should stay exactly the same.

Today the file imports `Silk.NET.Vulkan` and also defines `A` as an alias for `Silk.NET.Vulkan.Vk`. `CreateSegment` then declares its local as `A api = context.Api`. The one-letter alias tells the reader nothing, and since `Vk` already resolves through the namespace import, the alias adds nothing either. I plan to drop the alias and write `Vk api` instead. I keep the `Buffer` alias, because it probably guards against a clash with `System.Buffer` now that `System` is imported. The other option is to keep the alias and give it a clearer name, but that is still an extra indirection.

Before dropping the alias I do not need to search the rest of the file for any other use of `A`, since the compiler would catch a leftover anyway. The change is purely cosmetic and lines up with similar tidy-ups elsewhere, such as removing redundant casts. The existing build and tests are enough to confirm nothing changes.